The car-select screen's stat bars update through throwaway temporary variables. Each frame the code computes a smoothed value for speed, handling and acceleration, stores it in a temp, and then assigns the temp to the slider. This adds clutter to the menu's per-frame code. The sliders should still ease toward the selected car's stats exactly as they do now.

In the menu's per-frame update, each of the three sliders (speed, handling, acceleration) is eased with Mathf.SmoothDamp toward the selected car's stat divided by 10. Each uses its own persistent velocity field and the shared smoothTime. Right now each result goes into a local (tmpSpeed, tmpHandling, tmpAcceleration) that is read exactly once, on the next line, to set the slider's value. These locals add nothing, so I assign the SmoothDamp result straight to each slider's value. The arguments and the ref velocity fields stay exactly as they are, because those velocity fields must keep their state between frames.

This is the same kind of tidy-up going on elsewhere in the project, such as dropping redundant .transform and casts, and inlining single-use locals. Behaviour should be identical. A check only needs to confirm that each slider still settles on its stat divided by 10 after switching cars. It should also confirm that the text fields set just before it and the switch on selectedCar just after it are untouched.